The isolated-storage file manager still lacks most of the storage operations that the rest of the code relies on through the FileManager base class. Code that opens a file to read or write, creates a file, lists directories and subfolders, finds files by pattern, checks whether a file or directory exists, reads a last-write time or file size, or asks for free space cannot use this backend. It should behave like the folder-based file manager, so save, load and log code works the same on either store. Both stores should pass the same round-trip checks.

Right now FileManager_IsolatedStorage keeps an isolated store in storage_isolated and releases it in CleanUp. The common FileManager code, including DeleteAll, the merge append helper and GetTemporaryFilepath, calls getWinPath, OpenStreamWrite, GetFiles and similar members. This class does not override them yet. The folder-based manager resolves every path against its base folder, so I need matching overrides here. A shared test runs the same create, write, append, read, size, list and delete steps on both stores.

Isolated storage paths are already relative to the store's root. So getWinPath should only apply FileExtensions.WindowsSafePath and add no base folder. Stream methods go straight to storage_isolated.OpenFile, with Read access for reading, and with the caller's FileMode and Write access for writing. FileMode.Append then works for merge. CreateFile, FileExists, DirectoryExists, GetLastWriteTime and AvailableFreeSpace map directly onto the store's own members.

Listing needs more care. GetDirectoryNames and GetFileNames take a search pattern and return bare names. The folder manager returns full paths, and the test passes a GetFiles result straight to DeleteFile. So I call them with Path.Combine(p0, "*") and put p0 back in front of each name. For GetFiles I filter the bare names with the regex from FindFilesPatternToRegex before adding the prefix. This matches how the folder version checks the pattern against the file name only. The store has no recursive option, so GetSubfolders walks GetDirs itself and recurses when asked. I don't see a file-size call on the store, so GetFileSize opens a read stream, takes its Length and disposes the stream right away. That way no handle stays open and blocks a later delete.

The folder manager also has to run every path through getWinPath in DeleteFile, DeleteDirectory and CreateDirectory. It already does this for the new members. The test should pin down that, on isolated storage, append gives "hello world" and a size of 11. GetFiles with "*" must return exactly one path that DeleteFile accepts. After deletion, FileExists and then DirectoryExists must be false. Using a random subfolder name keeps test runs from sharing state in the store.